The coordinate form no longer builds against the current input controls, because it still calls FocusEditor on its X and Y fields. The form should keep its behaviour: when it opens, the cursor is in the X field, and when X or Y is missing, the user sees the message and the cursor goes back to that field. Other dialogs that set focus the same way need the same fix.

Right now frmKoordinate calls FocusEditor in three places. In the OK check, it calls it on txtX when IstZahl rejects txtX.Value, and on txtY when IstZahl rejects txtY.Value, each time after showing an information message through clsTaskDialog.ZeigeMeldung. It also calls it on txtX in frmKoordinate_Shown. The input control library probably no longer offers FocusEditor, since the same call has to go from several other forms, and enum members such as eDBMS.Oracle and eAddInType.None are being renamed alongside. I am switching to the standard Focus call rather than adding a FocusEditor shim to the controls, which would only keep a parallel API alive.

One point still needs checking. If these fields are composite controls, Focus on the outer control has to hand focus to the inner editor. Otherwise the caret does not land where the user types. Keeping the call in Shown is right, because a control takes focus only once the form is visible. A test should confirm three things: after the form opens, typing goes into the X field, and after each failed check the caret sits in the X or Y field that was rejected.